In the number-to-words dialog, Insert currently accepts anything sitting in the result box. When the input cannot be parsed, or the box still holds text from an earlier state, that text can be pushed into the document as if it were a real conversion. Insert should only go ahead when the current input has actually produced a valid conversion. Otherwise it should show the existing warning.

Right now InsertResult reads resultTextBox.Text and only refuses when that string is null or empty. UpdateResult writes into the same box on success, through ConvertIntegerToWords after long.TryParse or ConvertDecimalToWords after double.TryParse. The else branches after a failed parse probably write some feedback text there too, which I still need to confirm. Either way, a non-empty box tells Insert nothing about whether it holds a real result. I could compare the box against known error strings, but that ties Insert to the wording and breaks if a message changes. I prefer to track validity explicitly, in a private field kept next to the conversion logic.

The flag has to start false at the top of every UpdateResult call, so stale success never survives an edit. It becomes true only right after a successful conversion assigns the text. Empty input, and any path I haven't touched, then stay invalid by default. InsertResult keeps the empty check and also rejects when the flag is false, reusing the same warning. A test should type an unparsable value and confirm Insert warns instead of inserting. It should then fix the input and confirm insertion works, and finally edit it back to invalid and confirm Insert warns again.